On faster levels the Biegacz slows down instead of speeding up, and it does not run cleanly from one lane edge to the other. At higher levels it should cross a lane faster while staying within the lane's edges and reaching them exactly.

In Start, Biegacz currently sets czas to czas multiplied by GameKontroler.Szybkosc. Since czas is the time to cover ruch units, a larger Szybkosc makes each move take longer. The fix is to divide instead, so czas shrinks as Szybkosc grows. The movement has a second fault. czasRuchu comes from rotacja as a distance, but LeanTween.moveLocalZ is given rotacja as the target coordinate. The runner therefore heads to z equal to the offset, not to its current z plus the offset. I'll make the target transform.position.z + rotacja. Mixing world z with a local tween is probably fine while the parent sits at the origin, but that still needs a look.

The test sets GameKontroler.Level to 10, which its comment describes as twice the speed, so a lane's width should take 0.25 s. It loads Prototyp.0.2 and removes the Gracz collider so nothing interrupts the run. It then releases a Biegacz and samples z every 0.034 s, 30 times. It should check that every sample stays within -4 to 4 and that some sample lands exactly on ±4, so the runner truly reaches an edge without overshooting.